On a shape page, the body is a plain panel. It does not show the size's layout the way a print page does, and the measurement and stitch density tables never appear beside it, even when the job prints them in the graphic. The shape page body should be a print page of the size's own layout, showing the layout's items and the chosen fabric pieces, with the selected tables beside it. The view should show the page only once it is fully built.

Today ShapePageView.Show sets DataContext to the ShapePagePrintManager first and then calls page.Build(). That order was tolerable while the body was a PrintPanel made in the constructor. Now the body becomes a print page whose fabric pieces and tables are filled in during the build. PrintingManager sets the pieces and tables on the manager before handing it over. If the view binds first, its bindings probably read a page whose body is still empty, and I doubt every property the view binds to raises change notifications afterwards.

The simplest fix is to build first and assign DataContext last, so bindings resolve once against the finished page. The alternative is to make the manager notify on each property it fills during Build. That spreads the concern across the page and is easy to miss for new members like the tables. I also update the view's summary to say the body is the print page with the tables beside it.

One thing still needs a look: whether Show can be called twice on the same manager, which would build it twice. A test should check that after Show the view's DataContext is the page. It should also check that the body already holds the fabric pieces, and the tables when tables are printed and edit mode is off.